The promotion-rule and commission-rule maintenance screens need to save a rule, save a group of rules, check whether a group holds a rule, and compile a commission rule. Today those operations sit in the server-side business facade, apparently out of reach of the shared layer the screens work against. The "is this rule in use" check also takes a bare number while deleting takes a typed rule ID. These operations should be reachable from the shared layer with consistent typed IDs. A commission rule must still be refused when it does not compile or uses promotion-only actions.

Right now the shared rules code only offers CompilarPromocion and the lists of valid operations and functions. SaveReglaPromocion, IsReglaPromocionUtilizada, CompilarComision, SaveReglaComsion and SaveGrupoPromociones live in a partial class under IPoint.Server.BL, next to DeletePromocion. IsReglaPromocionUtilizada takes a long, so DeletePromocion has to unwrap its EntityID<Promocion> with id.ID before asking. The screens need these operations from the shared layer.

I'll move the five methods into the shared class unchanged in behaviour. The bodies only depend on CompilarPromocion, SaveObject, Run, Store and ProcesadorReglas, which the shared class already uses or probably inherits. I won't copy them, because two copies of the commission action whitelist (Comision, GastosVendedor, Mensaje, NaDa) would drift apart. DeletePromocion stays on the server and keeps calling IsReglaPromocionUtilizada, which is probably inherited from the shared base. While I'm moving the in-use check, I'll change its parameter to EntityID<Promocion> and pass idPromocion.ID into the SQL, so it matches DeletePromocion. The shared file then needs IPoint.Commons.Exceptions for BusinessException, and the server file can drop its now-unused usings.

Callers must change with it. DeletePromocion passes id directly, and the existing test switches to p.GetEntityID(). SaveReglaComsion still forces COMISIONES, and the new aliases such as REGLA share that value. SaveGrupoPromociones still compiles only members whose Promocion is loaded. A test should cover several things. Saving a commission rule with "Comision(3)" keeps its action, commission type and colour. It is reported in use once a group holds it, and deleting it is refused until the group is gone. A rule that does not compile, or one that uses "Descuento(10)", throws a BusinessException and is not saved.